The UI window helpers name the same idea differently in every window. A heading line is "bold" in one place, a coloured line "colour" in another, a greyed placeholder "muted", and a chosen button is "active" here and "selected" there. Callers have to guess which spelling a cell takes. The policy kinds are also spelled out at length, such as "percent certain to send home" or "staff go to sleep when this tired", while the hospital policy values they control are simply send home, guess cure, stop procedure and go to staff room. I want one consistent vocabulary for cell emphasis, and policy kind names that match the policy values, so the UI code reads plainly and is easier to extend.

Today the policy window's section headings ("Diagnosis", "Staff") are built with `WindowCell.Line(..., bold: true)`. The `Switch` helper builds a button that is enabled only when `current != on` and is marked `active` when `current == on`. Meanwhile the custom level window uses `colour:` for lines and `selected:` for buttons, and the fax window uses `muted:` for its "No faxes waiting." placeholder. As far as I can tell these all express one of two things: a cell is emphasised or it is de-emphasised. I am folding them into a single emphasis flag and a single dim flag on the cell helpers. In this file the headings and the switch button move to the emphasis flag. The enable condition and the command the switch submits, `SetPolicyCommand(policy, on ? 1 : 0)`, stay exactly as they are.

The second part is the `PolicyKind` names. `PercentCertainToSendHome`, `PercentCertainBeforeGuess`, `PercentCertainToTerminateProcedure` and `StaffGoToSleepWhenThisTired` sit next to `p.SendHome`, `p.GuessCure`, `p.StopProcedure` and `p.GoToStaffRoom`, so every slider call pairs two names for one setting. I am renaming the members to `SendHome`, `GuessCure`, `StopProcedure` and `GoToStaffRoom` to match. I could keep the long names as aliases, but that would leave two spellings in circulation, which is the very problem here, so a clean rename is better.

Other code must move with this. The policy screen clamps the send-home and guess-cure knobs against each other, maps a kind to its value with the default arm serving go-to-staff-room, and holds a table of sliders; all of these refer to these members, and one doc comment names the old member. The fax and custom level windows need their cell arguments updated. Other callers of the cell helpers and of `PolicyKind` probably exist elsewhere, so I will let the compiler find them. I also need to check whether `PolicyKind` values are stored or sent by number anywhere. If they are, the rename has to keep each member's underlying value the same.

Tests should confirm that each slider in the policy window still submits a command with the same kind as before. They should confirm that the switch for the current setting is emphasised and disabled while the other switch is enabled. They should also confirm that the send-home and guess-cure knobs still limit each other on the policy screen.